The handler that changes the radio base ID, driven by the toolStripComboBox_IDradiobase selection, builds its confirmation, success and error dialogs from two local strings named qwer and asdf. Those names say nothing about what they hold, so anyone reading or localizing the handler has to trace every use to tell which one is the message body and which is the window caption. The names should make that role obvious at a glance. Behaviour must stay exactly the same: the same texts, captions, buttons and icons in every dialog, in both language branches.

Right now the handler declares two strings, qwer and asdf, and reuses them in three places. The first is the Yes/No confirmation, where qwer gets sel_rb appended. The second is the "Успешно" success box. The third is the error box, whose caption comes from LangConf.LanguageBase["Ich3-1"] when LangConf.trueload == 1 and is "Ошибка" otherwise. In each case qwer is the body passed as the first argument to MessageBox.Show and asdf is the caption passed second. The names hide that, which is the whole problem. Nothing is broken functionally.

I'm going with a pure rename: msgtext for the body and msgcaption for the caption. That matches the MessageBox.Show parameter order, so each call reads naturally. The code could also push me toward something bigger. Both branches of every trueload check assign identical Russian strings except the error caption, so I could collapse the branches or pull the texts into LangConf.LanguageBase. That would change how localization is wired, and it probably needs new keys in the language data, which lives outside this change. I'm keeping the scope to naming so the edit is obviously behaviour-preserving and easy to review. The duplicated branches stay as they are for a later localization pass.

Because the variables are declared once and then reassigned in later blocks inside the same method, every assignment and every MessageBox.Show call has to be renamed consistently. If I miss one, the build fails, and that makes the compiler the main check. No code outside this method can see these locals, so nothing else needs to change.

A test, or a manual check, should confirm that each dialog still shows the same content:
- The confirmation shows the prefix followed by sel_rb and the caption "Изменение ID радиобазы", with YesNo and Question.
- The success box shows "ID радиобазы успешно изменён!" with "Успешно".
- The failure box shows "ID радиобазы не изменён!" with the Ich3-1 caption or "Ошибка", depending on trueload, with OK and Error.